The host runs a fixed number of frames and then exits, so nobody can actually play through the client's start. A player cannot tap the title screen to begin, click a menu button, type into a field, or see what the screen shows. I want the host to take the player's commands from standard input once the initial frames have run, delivering touches, clicks and typed text the way Unity and NGUI would, and able to print the current screen. The title's tap-to-start and the menu's NGUI buttons need to respond to real input, not only to direct calls.

Today the entry point parses a frame count (600 by default), builds the scenes with `Start`, calls `FrameLoop.RunFrames` and returns. The objects it builds are enough for Awake and Start to run, but not for input to reach them. The title's `BackTouch` is only a `UIButton` with no collider, so nothing can hit it. The two UI cameras, "UI Root_Title/Camera" and the menu's "UI Root/Camera", have no `UICamera` at all, and the title one has no `Camera` component. Neither is set up the way NGUI expects. The gesture prefab registered in `Resources` is an empty object made at the scene root, so whatever instantiates it gets no `FingerGestures` component.

The input side will be a separate command reader that runs after the initial frames. Its commands are frames, tap, click, type and screen. This file only hands it `Console.In` and `Console.Out` and makes the scene able to receive what it delivers. A tap adds one touch at the screen's centre. For that touch to reach the title, I give `BackTouch` a `BoxCollider` the size of the screen, `Screen.width` by `Screen.height` with zero depth. Both UI cameras go through one small helper. It reuses the object's `Camera` or adds one, makes it orthographic, and sets `orthographicSize` to `Screen.height / 2`, so one unit is one pixel and a full-screen collider lines up with the view. That is integer division, which is fine for even heights. The title camera has to be fetched with `transform.Find` because `Make` returns the deepest object of the path.

The `UICamera` components have a timing constraint. The title's tap is probably read through the gestures the input manager sets up. NGUI's click for the same touch should arrive in the frame where the gestures report the touch ending. So I add both `UICamera`s after `InputMan` is activated rather than where the cameras are made. Adding them alongside the cameras would be simpler, but their Update order relative to the gesture code would then probably be wrong, and the title's tap could be missed or doubled. I note the reason in a comment beside the `AddComponent` calls.

For the gestures themselves, the prefab needs a real `FingerGestures` component. It also should not wake as a live scene object, since an asset sits outside the scene. I put it under a "Prefabs" holder that is never activated. That rests on `Make` leaving objects inactive until `Activate`, which the rest of the file's pattern suggests, and I still need to confirm it. Otherwise the prefab's component would run its Awake itself and the instantiated copy would duplicate it.

The header comment and usage line need to say that commands come from standard input, with an example using a redirected file. One edge case: if standard input is a terminal, the host now waits for commands instead of exiting. At end of input the reader returns, and the program ends as before.

A test should feed a short script through the reader. The script runs some frames, taps, runs a couple more frames, then prints the screen. It should check that the section reported by `CMenuMan.Instance.NowSect` has moved past the title. It should also check that a `click` on a menu button's full path fires its `onClick`, and that bad input prints a message rather than throwing: a non-numeric frames count, an unknown command, a path with no `UIInput`. A separate check should confirm the title camera is orthographic with the expected size, and that the gesture prefab carries `FingerGestures` while staying inactive.